The inter-mission shop test checks the item list, the purchase, the money deducted and the stock, but not the status comparison panel. A regression in how Ledin's attack change is previewed for a Long Sword would go unnoticed. Add coverage for that preview.

The shop test in InterMissionTests opens the shop through Start and Shop. It asserts that "Mithril Sword" is listed and that no Langrisser name is shown, then buys with circle and Yes. After that it checks money at 4700 and a Long Sword stock of 1. Nothing checks what the screen shows for the highlighted item's effect on the unit. That is the part most likely to break silently when stat calculation or the UI text formatting changes.

I am adding one assertion right after the existing Shows check, on the same opened-shop screen and before the purchase keys. It requires "TMP_StatusName: ATK" and the exact rich-text string "TMP_AfterNum: <color=#40A0FF>↑38</color>". Matching the exact string also pins down the colour tag and the up-arrow, not just the number. Per the comment, 38 reflects Ledin's ATK of 33 with a Long Sword. Passing r.Screen as the message keeps failures diagnosable. No production code changes with it.